The Pipx40 DIO direction test treats a port's direction as a per-channel bitmask. It sets 0xF0, flips channel 1, and expects 0xF1. The port direction is a single port-wide value, so the test checks the wrong behaviour. It should check how port and channel direction actually behave.

Today the test calls DioSetPortDirection with 0xF0 and sets channel 1 to output. It then expects DioGetPortDirection to return 0xF1. That only holds if the port direction is a bitmask with one bit per channel. The matching Pilpxi test is being changed in the same way. It now sets the port to 0, turns channels 1 and 8 to output, and expects the port to read back 2 rather than 0x8F. So the port direction is probably a small code, with 2 probably meaning a mix of directions, and the mask assumption is the bug.

I set the port direction to 1 and read it straight back as 1, which pins the port-wide round trip. Then I set channel 2 to 0 and check that DioGetChannelDirection reports 0 for it, which pins a per-channel override after a port-wide setting. I am not sure what the port reads after that mix on this module, so I read the port before the override and leave the later port-disabled checks as they are.